Several screens call helpers on AppContext2 that it does not provide, so they fail to build. The account tree, the quick tree, the account-type menu item and the panels that draw clickable links in text all need these. They need the theme code, the panel headers font, theme-change registration with a base-handler flag, link hit areas inside drawn text, centring a rectangle, the small shadow under rounded badges, the logged-in user's icon, and the trees' title and description fonts. AppContext2 should offer these under the names those callers already use, backed by the current theme, so the screens compile and draw consistently.

AppContext2 is a thin facade. Its theme methods forward to ThemeManager.Instance: GetTheme returns its ThemeCode, the font getters all return ThemeState, and RegisterPalette calls AddThemeChangedHandler with the baseType flag. Its drawing helpers, such as CreateRoundedPath, forward to the static helpers on AppHost.AppContext2. The callers I need to satisfy use names this class lacks: GetThemeCode, GetPanelHeadersFont, AddThemeChangedHandler taking a handler and a bool, CenterRectangle, plus a few things with no equivalent at all. Those are link measuring, a badge shadow, an icon accessor and the trees' fonts.

I could rename every call site to the names the class already has. But the call sites are spread across screens, and their names describe what they mean. So I'd rather add one-line forwarders in the class's existing style. GetThemeCode returns GetTheme. GetPanelHeadersFont returns GetFonts, like the other font aliases. AddThemeChangedHandler goes to RegisterPalette, and CenterRectangle goes to AppHost.AppContext2.CenterRectangle. I'll also make the class partial, probably so further members can live in a separate file without touching this one.

The link helper is the only one with real logic. For each ordinal occurrence of link in text, it measures the character range with MeasureCharacterRanges. It clips to each resulting region, redraws the whole text in the link brush, and optionally underlines the region's bounds one pixel above the bottom. It then restores the previous clip and collects the region so the caller can hit-test clicks. It needs a few guards:
- Empty text or empty link returns an empty list straight away. Otherwise IndexOf on an empty link would never advance.
- The search resumes at index plus link.Length, so occurrences don't overlap.
- I clone the StringFormat for each occurrence, because SetMeasurableCharacterRanges changes the format and the caller's format has to stay intact.
- Underlining happens only when underlineLink is set and the pen is not null.

The regions are handed back to the caller rather than disposed here.

For the badges, DrawShadow builds the rounded path of rect moved down one pixel, with all four TextAnchor corners and isFill false. It strokes that path with a black pen at alpha 40 and the given width, and it must be drawn before the badge fill. The account-type menu item calls this under the name FillRoundedRectangle. That name is misleading, since it only draws the shadow. I'll keep it as a documented alias rather than touch that caller.

The trees want grouped accessors. Icons() returns a small IconSet whose LoggedUserIcon reads "a_header.account_details_widget_account.png" from ThemeColors.GetBitmap. StyleGuide() returns TreeFonts over GetFonts(), mapping TreeFont to the regular font and TreeDescriptionFont to the small font. Both are nested classes, because callers reach them through AppContext2 and the header comment already describes nested classes as the pattern. I still need to check that ThemeColors and the AppHost CenterRectangle exist with the signatures I'm assuming.

Tests should cover the link helper:
- No match returns an empty list.
- A link occurring twice yields regions for both occurrences.
- Empty text or empty link returns empty without drawing.
- A null underline pen with underlining requested does not throw.
- The passed StringFormat is unchanged afterwards.

The aliases need checks too. GetThemeCode must equal GetTheme. A handler added through AddThemeChangedHandler must fire on SetTheme. TreeFont and TreeDescriptionFont must match GetRegularFont and GetSmallFont.